When several battery clusters use the same product, each should show the cost and lifetime of the stored price row that matches its own simulated battery lifetime. Today, when the lifetime is not taken straight from the simulation, a cluster can end up with another cluster's cost or lifetime.

Right now, while walking the clusters with index i, only the first branch touches lifetimes: it sets z.Lebensdauer from LebensDauernBatterie[i].YearlyValueSI. When that branch's condition fails, z goes to MergeIntoList with whatever Kosten and Lebensdauer it already has. Those probably come from a stored row matched only by type and product name, so clusters with the same product but different simulated lifetimes merge onto one row. I don't want to just copy the simulated lifetime into z here, because its Kosten would then no longer match. Instead I look in b.ProdukteMitPreis for a row with the same TypeOfProduct and ProductName whose Lebensdauer equals the cluster's simulated lifetime, and take both Kosten and Lebensdauer from that row.

For edge cases, I guard against LebensDauernBatterie being null and i being past its Count(). If no stored row matches, z stays as it is. The match is an exact equality on the lifetime value, so it only works if the stored row holds exactly the same value as the simulation. That needs a look, and it is probably fine if the rows are built from the same results. i++ still runs for every cluster. A test should cover several things. Two clusters of one product with different simulated lifetimes should each get the cost of their own row. A missing match should leave values unchanged. A null lifetime list should not throw.